The duplicate-mod-ID check runs in two places. One copy guards restoring a moved-out mod as enabled. The other guards re-enabling a disabled mod. Both copies scan the target folder's enabled jars and refuse on a shared mod ID. Keeping two copies in sync is error-prone. Both paths should enforce one identical rule with the same error, so that later fixes to the check apply everywhere at once.

In LocalContentRecovery's restore path, before an entry of kind "mod" whose filename does not end in ".disabled" goes back into an existing folder, I read the payload's mod IDs with ModrinthService.ReadModIds. I then walk every "*.jar" in the folder, calling SafePaths.NoLinks on each. If any overlaps, I throw InvalidOperationException "已有相同模组 ID 的启用文件；请先检查版本冲突。". LocalContentManager does the same thing inline when re-enabling a disabled mod. Apart from the variable name for the jar path and how the loop variable is declared (`string` versus `var`), the two copies are the same.

I'll pull the body into an internal static RefuseDuplicateModIds(jar, folder) on LocalContentManager and call it from both places. Both classes already deal with local content, so an internal helper on the manager is enough. A separate utility class would add a type for a single method. The recovery-side guard around the call stays as it is: the kind check, the ".disabled" suffix check, and the Directory.Exists(folder) check.

Behaviour must not change. Tests should cover three cases. Restoring an enabled mod whose ID matches an existing jar still throws with the same message and leaves no target file. A restore named with ".disabled" skips the check. Re-enabling a disabled mod still fails the same way.